Download requests and tunnelled peripheral messages are sent under an S101 identifier that comes from the first panel in the panel list. That lookup reads the list without taking the panel lock, so it can race with panels being added or removed and pick a stale or inconsistent identifier. These panel-independent messages should go out under a reliably chosen identifier, even while the panel set is changing.

Right now two places each compute the outgoing S101 identifier inline. They take the first entry's S101Identifier from Panels, or fall back to PanelHolder.FirstS101Identifier when the list is empty. One is the download branch that writes a DownloadMessage. The other is PeripheralsDriver_MessageReceived, which wraps the peripheral message in an S101TunnelMessage. Neither holds _panelsSync while reading Panels. The peripheral handler probably runs on a driver thread, so enumerating the collection there can collide with changes made elsewhere under that lock.

I'll put the rule in one private read-only property, MainS101Identifier, documented as the identifier for messages that concern no panel in particular. It takes _panelsSync and returns the same first-or-fallback value, and both call sites use it. Locking at each call site instead would mean copying the expression twice more. The lock is held only for the read; Connector.WriteMessage is called after it is released, so we don't write to the connection while holding the panel lock. The empty-list fallback stays the same. I should check that the download path is not already inside _panelsSync, though a C# lock is re-entrant on the same thread anyway. A test should confirm the first panel's identifier is used when panels exist and FirstS101Identifier when none do.